When the leaderboard pages to the next set of scores, the panel can stay partly faded instead of coming back fully visible. Holding the down arrow near the bottom can also step the selection past the last row. The leaderboard should always reappear fully after a fetch, and scrolling down should stop at the last valid row.

After results arrive, the refresh code plays panelAlphaTween forward only when uiPanel.alpha equals exactly 0.0. If a page fetch starts the fade-out and the response lands before the tween reaches zero, alpha sits at some value in between. The check then fails and the panel stays dimmed. I'll replay the tween whenever alpha is not 1.0, which covers both the fully hidden case and the mid-fade case. I'll add a comment because the intent isn't obvious from the condition. Playing forward while already fading in should be harmless, though I still need to confirm that with the tween setup.

The down-navigation branch checks playerIndex != jNode.Count - 10. If playerIndex ever lands beyond that bound, for example after a shorter page replaces the data, the inequality always matches and the index keeps climbing. Changing it to < makes it a real upper bound. Tests against the score service should cover a player near a page end, the next-hundred fetch, and a full-alpha panel afterward.